The model library reads each device's wrapped product or load info by reflecting on a private field of DeviceModelInfo. This was marked as transient and breaks silently if the field is renamed. The library should read the wrapped info through a normal public member.

Right now the query groups the DeviceModelInfo<T> entries by DeviceID. It keeps the entry with the highest DocumentRevision, using the latest LastSeen to break ties. It then maps that entry through InfoOf, which looks up the private _modelInfo field with reflection and casts the result to T. The comment on it says it only exists until DeviceModelInfo can be edited. Now it can, so I will give that class a public read-only Info property that returns _modelInfo, and call it straight from the Select. That drops the reflection helper and its string field name, which the compiler cannot check.

Grouping, choosing the latest entry and ordering by Name all stay the same. Only the way the wrapped info is reached changes. A test should load two revisions of the same device. It should check that the newest one comes back as the actual T instance, and that the list is sorted by Name. Other callers of the reflection trick probably need a look too.